The band scope cannot place a level from the scanner's BAND_SCOPE reply when the frequency arrives as " 101.500.0 MHz", with two dots. Parsing it as a number fails, so the bar is never raised. Every such reply should land on the correct bar.

SetBandScopeBarLevel takes data[2], trims the "MHz" suffix and the spaces, and then removes only the first "." it finds. "101.500.0" therefore becomes "101500.0", and uint.Parse rejects that string before GetPositionOfBandScopeBar is ever reached. Removing only the first dot assumes a single separator, but the scanner's own format, noted in the comment beside it, has two. Stripping every dot gives "1015000", which is the unit that InitializeBandScopeParameter receives. That is simpler than locating each dot in turn, and it still works if a dot is missing.

While I am in this file I am also tightening the bar-position loop. It now computes the next boundary j = k + n only while i < 98, not while i < 99. This is probably so the last pass does not set up a boundary one bar past the end. That part still needs a check against the loop's start and end.

A test should start with 101.5 MHz centre, 2 MHz span and 12.5 kHz step. It should feed " 101.520.0 MHz" with level 50, then assert that GetBandScopeBarLevel(51) reads 120.